The in-game help and give-up popups are built as hidden scene objects that get toggled on and off. The game actually spawns these popups from prefabs, fills in their text when they open, and destroys them when they close. The test scene should do the same, so that the gameplay test checks the real open, close and reopen flow.

The scene builder currently creates HelpPopUp and GiveUpPopUp as inactive children of the canvas, with their labels already filled in. The Help button just calls SetActive(true), and the GiveUp button does the same after hiding the pause panel. So the test only proves that a static object became visible. It never exercises PopUp.InitPopUp or GenericPopUp_.InitPopUp, and it never checks that the back buttons destroy the popup. I plan to make both popups prefabs with empty labels and copy one under the canvas on each click, passing the title, message and button text through InitPopUp. The free-cash panel in the menu scene is built the same hidden way.

Because each popup is now a copy, the test has to look for "HelpPopUp(Clone)" and "GiveUpPopUp(Clone)". It also has to reopen Help after closing it, to pin down that a fresh copy appears. The help message check goes away. For give-up, I'll assert "Back" on GiveUpButtonText, since that text now only appears through InitPopUp.